The value wrapper methods in this class, Exists, AutoRefresh, IsVolatile, op_Assign and op_Implicit, each declare a local __result, copy the native call's result into it, and then return it. That extra variable adds nothing, and it makes the short wrappers harder to read and to compare with their siblings. I want each of these methods to return the native result directly. Behaviour must not change: same native call, same arguments, same GC.KeepAlive placement, same return value. The sibling value wrappers are getting the same cleanup so the wrappers stay consistent.

Each accessor here follows the same pattern. It calls a native helper on Module1 (apx, apy and apz through the sFnd.ValueBase* upcast, aso for assignment, beu for the char pointer read). It stores that in __unmanagedResult and calls GC.KeepAlive(this). Then it copies the value into __result and returns that copy. The __result step is plain indirection: it is declared, assigned once and returned, with no conversion, marshalling or logic in between. The need is only readability and consistency with the other value wrappers, which get the same treatment.

The one thing I must keep is ordering. GC.KeepAlive(this) has to stay after the native call so the wrapper, and any finalizer that would free myVal, stays alive until native code returns. Returning __unmanagedResult after KeepAlive keeps that order exactly. I considered collapsing further to "return Module1.apx(...)", but that would put KeepAlive before the call or make it unreachable, so I keep __unmanagedResult as the named temporary. For op_Assign and op_Implicit the result is a raw SByte* from native storage. Removing the copy changes nothing about ownership or lifetime, and the existing comments about read-only use and the absence of a managed copy stay as they are. The MarshalAs U1 return attributes on the Boolean methods are untouched.

No callers need changes, since signatures and semantics are identical. A test, if any is worth writing, should pin down that the Boolean queries and the pointer-returning operators still return exactly what the native helpers return. It should also check that a wrapper used right before going out of scope still yields a valid result, which shows the KeepAlive ordering survived.